The population test runs the battle for a full 60 seconds only to check that population drops after a unit dies, and it also asserts the countdown reaches zero. That is unrelated to population and slows the test. The test should stay focused and quick.

Right now the population test hurts the first unit with usePopulation, runs the battle for 60 seconds, and checks that currentPopulation in the last ScPlayerInfoMsg drops from 3 to 2. It also asserts that the smallest leftSecond across ScBattleUpdateMsg is 0. The population update probably happens shortly after death, so one simulated second should be enough. The long run exists mostly to serve the countdown assertion. That assertion checks a different behaviour and ties this test to the battle timer.

I'll shorten the run to b.Run(1f) and drop the leftSecond check from this test. The countdown-to-zero check moves to the game-over test. That test already runs to roughly 90 seconds elapsed and asserts a loss, so the timer really runs out there. The risk is that one second is too short for the population message to arrive. I'll still need to confirm whether death handling or the player-info broadcast has any delay. Everything after this in the test, including the ChangeStatus to None and the stopped-time checks, stays as it is.